When the offline data access fails to build the article structure, the error is logged but IsBusy stays true forever. The plug-in then looks permanently busy, and the user cannot pick another database. A failed initialization should leave the component usable so another database can be chosen.

InitializeDatabaseAccess is documented so that IsBusy stays true until LoadProducts has finished. The catch block around building the article structure only logs "Can't generate article structure." through _logger.Error and then returns. The normal path that clears IsBusy never runs, so the flag stays set. Anything that gates on IsBusy, probably including database selection, is then stuck. The doc comment even states this as intended, which is the behaviour I want to reverse.

The smallest fix is to set IsBusy to false inside that catch. I'd rather not use a finally block. The successful path is meant to keep IsBusy true until LoadProducts completes, probably asynchronously, and a finally would clear it too early on success. I'll also update the summary to say IsBusy is cleared on failure so another database can be chosen. A test should make structure generation throw and then assert that IsBusy is false and that a second initialization attempt can proceed.